The ledger account turnover report and its footer summary cannot be limited to chosen ledgers today. They filter by group, subsidiary, detail, cost center and project, but not by the ledger itself, so every ledger's lines always appear. Users need to pick a set of ledger codes, for example only "11", and have both the turnover rows and the footer totals leave the other ledgers out.

On ILedgerAccountRepository, GetTurnoverAsync takes the group, subsidiary, detail, cost center and project account codes, plus date, number, fiscal year, type, state and issuer filters. It has nothing that narrows by ledger. The summary variant, which is documented as a summary version of GetTurnoverAsync with no sort or paging, has the same gap. I will add an optional string? selectionCriteria, defaulting to null, as the last parameter of both methods, after pageNo and after filter. The comment will say that ledger codes arrive only through this selection. I am not adding a nullable long ledgerAccountCode like the other levels have, because the user picks several ledgers at once, and a string carries that list. Putting it last with a null default keeps current callers compiling. Null should probably mean no restriction. The footer variant documented as lacking state and issuer filters still needs a look, to see whether it should take the selection too.

The implementation has to apply the selection the same way in both methods, so the rows and the footer agree. Both query handlers need to pass request.SelectionCriteria through. The test should pin that with SelectionCriteria "11", ledger 21 shows zero CreditTurnover in the turnover result, and the "CreditTurnover=SUM" footer also comes out as zero.